The device-type sets for the new environment (Enviro) panels are reached through a class whose name does not match what it holds: the new-panel lists and the 36- and 60-button groupings. Every caller should reach these sets under a name that matches their contents, so readers can tell which panel family each check covers.

In this file, the new-temperature-module branch tests EnviroPanelDeviceTypeList.EnviroNewPanelDeviceTypeList against DeviceType. When the type is in EnviroPanelHas60Buttons, the button range widens from 3–38 to 3–62. The lists and their members stay the same. Only the holder class is renamed to EnviroNewDeviceTypeList, so both references here switch to it. The member names are kept, and the tests still run in the same order, so behaviour is unchanged. I am renaming rather than adding a forwarding alias under the old name, because an alias would keep the misleading name alive.

Every reference in the other files has to move at the same time or the build fails. That covers the remark-buffer and page-block code, the 191/194/Cambodia style labels, the online-device filters and the target-record sizing. I still need to search the whole project for any remaining EnviroPanelDeviceTypeList use. A check should confirm that a 60-button type still maps to 3–62 and that a 36-button type still sets byte 17 to 0x24.